The sympathy (like/share) user list in the timeline only ever shows the first page of users. Scrolling to the bottom never loads more, because the paging request in the layout handler never fires. The list should fetch the next page once the user reaches the end, and only when the previous page came back full. Then long lists of likers or sharers can be browsed in full.

In OnLayoutEvent, the AttachCompleted case asks for the next page and advances offest by TIMELINE_BODY_LOADING_COUNT. That request is gated on bPaging, and the field's own comment says it is never set in this class, so paging never happens. There is a second problem: the handler pulls the draw data as RsUILayoutTimelineSympthUserSlot.SlotData. The trigger should come from the paging slot, so it ought to read RsUILayoutPagingSlot.SlotData, or the null check will probably just return. I should confirm that the paging slot really carries that data type.

My plan is to set bPaging where the player list arrives, next to where LoveUserCount is set, using players.Count >= TIMELINE_BODY_LOADING_COUNT. A short page means there is nothing more to load. Then I clear bPaging right after offest is advanced, so repeated attach events can't send duplicate requests while one is still in flight. The flag comment needs updating too. A test should check three things: a full page enables exactly one follow-up request, a short page stops paging, and offest moves forward by one page per request.